The JSON contract class for G-code steps in PSJSONContract does not build against Json.NET. Its serialization attributes use names like PropertyRequirement and EnumSource, with settings ExecutionMode.Zero and ModeFlags.Alpha, and nothing in the file ties these to Newtonsoft. Every property, including U_Ang, V_Ang, XYZ and XYZ2, should be written and read by Json.NET as intended: optional, left out of the output when unset, keeping its custom JSON name, and with enums written as strings. The sibling contract classes have the same problem and should end up consistent with this one.

Today each public property of this step class (Comment, CoordSystem, CutSurface, CutterComp, Feedrate, TorchOn, Leadin, NumTabs, Scale, stepNumber, TorchType, UAngle, VAngle, Position, AuxPosition) carries a PropertyRequirement attribute with Required=ExecutionMode.Zero and DefaultValueHandling=ModeFlags.Alpha. The four renamed ones also set a PropertyName. The enum-typed ones also carry EnumSource(typeof(StringEnumConverter)). The file's imports cover DevExpress, Revit plumbing, Media3D and alleBex, but no Json.NET namespace. So it is unclear what these names resolve to. Probably they don't resolve at all, or at least not to anything Json.NET honours. Either way, the intended contract (optional fields, defaults omitted, names like U_Ang and XYZ) is not reliably in force.

The intent is clear from how the names are used. PropertyRequirement takes PropertyName, Required and DefaultValueHandling named arguments, which is exactly the shape of JsonPropertyAttribute. EnumSource takes a converter type, which is JsonConverterAttribute. Rather than rewrite every attribute to its Json.NET name, I'll add using-aliases at the top of the file: PropertyRequirement to JsonPropertyAttribute, EnumSource to JsonConverterAttribute, ImportIgnore to JsonIgnoreAttribute, and ChoiceKind01 to Formatting. I'll also import Newtonsoft.Json and Newtonsoft.Json.Converters so StringEnumConverter binds. The last two aliases are probably used further down this file; they match the set the job contract file gets, so those two files read the same.

An alias cannot fix the enum arguments, so ExecutionMode.Zero and ModeFlags.Alpha have to become real values. Json.NET's Required has Default as 0 and DisallowNull as 3. DefaultValueHandling has Include 0, Ignore 1, Populate 2 and IgnoreAndPopulate 3. So Zero maps to Required.Default and Alpha to DefaultValueHandling.Ignore. This also lines up with the sibling file where ExecutionMode.Three with ModeFlags.AlphaBeta becomes Required.DisallowNull with IgnoreAndPopulate. I'll keep the mapping mechanical so behaviour does not drift between files. I considered defining real ExecutionMode and ModeFlags types instead. I rejected it: Json.NET only reads its own attribute types unless a custom contract resolver is written, and that would be more machinery for no gain.

Semantics to watch: with Ignore, Json.NET compares the value against the default of the declared type. Almost every property here is nullable or a string, so their default is null. That means unset values are omitted, while an explicit 0 for Feedrate or false for TorchOn is still written. That is what I want. Position and AuxPosition are Point3D? and Scale is Vector3D?, so a null is omitted but an origin point is kept. The enums go through StringEnumConverter, so they serialize by name. Existing JSON that carries numeric enum values should probably still deserialize, but that needs a look. Required.Default means missing members on read are simply left null.

The same aliasing and value substitution has to happen in every PSJSONContract file using these names. That includes the job class with DbName attributes, the cut-settings class that aliases EnumLocalizationSource to StringEnumConverter, and the hole/end-point class. In each, the Newtonsoft usings must be present or values such as Required.Default won't compile. I also need to confirm that nothing else in the project defines PropertyRequirement or EnumSource in the same namespace, which would clash with the alias.

A test should serialize a step with only a few properties set and assert that unset ones are absent. It should check that UAngle, VAngle, Position and AuxPosition appear as U_Ang, V_Ang, XYZ and XYZ2, that enums appear as strings, and that a zero Feedrate is still emitted. A round trip back through deserialization should reproduce the same values, including nulls for the omitted members.